The device info class under the Perts controls spells its IP address property `IPAdress`, and the same misspelling appears in the Japanese comment about setting it up as Setting. The property should be spelled correctly, as part of a wider cleanup of misspelled names across these controls. Misspelled public names are harder to search for, read and keep consistent.

The nested info class declares `IPAdress` as a public string property. Its constructor sets the property from the `ipAdr` argument, and the control's display code copies it into `lblIP.Text`. The comment before the empty-address check repeats the misspelling. This is only a naming problem: behaviour does not change. The constructor still sets CautionSt and MonitorSt to None, and still treats an exactly empty address as the Setting case. I'm renaming to `IpAddress`, which does not follow .NET casing for two-letter acronyms in a compound name. I'm also correcting the comment so a search for the new name finds it.

Because the property is public, anything else that reads or sets `IPAdress` needs to move to the new name in the same pass. I still need to search the project for those, along with any reflection, binding or designer references that use the name as a string. The other spelling fixes, `CustomImageAlign` and `ColumnDetail`, go in together with this one. A build is the main check here, plus confirming that the label still shows the address passed in.